Our custom quantity structs, such as MolarGasContent, Stress, Dip and Gravity, no longer build against the newer UnitsNet release. The QuantityInfo constructor no longer accepts a QuantityType argument, and IQuantity now requires a QuantityValue Value and a tolerance-based Equals overload. Please make these quantities compile and behave correctly against the upgraded library without changing their public behaviour.

Each custom quantity builds its QuantityInfo by passing the unit infos, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The upgraded UnitsNet drops the QuantityType parameter, so that trailing argument has to go. The new IQuantity also requires a member Value of type QuantityValue and a member Equals(IQuantity other, IQuantity tolerance). The structs already expose a public Value, typed double for most of them. So I add explicit interface implementations for these two members rather than change the public surface. Value forwards to the existing property through the implicit conversion to QuantityValue. Equals delegates to a shared QuantityTolerance.Equals helper, so the tolerance logic lives in one place instead of being copied into every struct.

The same pattern repeats in MolarGasContent, Cputime, CriticalTemperature, Dip, Stress, Strike, BitNozzleDiameter, Gravity, VolumeFluidCumulative and probably more quantities. I need to sweep all of them. The helper's handling of a mismatched quantity type or a tolerance in different units still needs checking. Tests should pin down that QuantityInfo still reports the same units and base unit. They should also check that the explicit Equals returns true within tolerance and false outside it.